Several tests that need a phone's saved settings (for example, privacy on for 112233AABB) each repeat the same setup by hand: they create the settings folder and write the XML file themselves. This is noisy and easy to get wrong. A test should be able to say "this phone has saved settings" in one clear step.

Today each test that needs a saved phone setting does two things inline. It calls Directory.CreateDirectory on the folder of start.SettingsFile("AA"), using an unrelated address just to get the path. Then it writes the privacy-enabled cUserSettingsValue XML to start.SettingsFile("112233AABB"). The same pair appears in PrivacyOnHidesCallsButNotConnectAndDisconnect, ReconnectingLoadsThePhonesSavedSetting, CanStatusFollowsTheShellAndThePhonesPrivacy and PhoneConnectLoadsItsSettingsAndDisconnectRemovesThoseOfUnpairedPhones. The last one also writes an empty settings file for address 99. The XML tag name, bPrivacyIsEnalbed, is spelled oddly. Copying it by hand is a real risk, and one copy in one place is better.

I'll put a helper on Start that takes the address, makes the directory from that same address's path, and writes the file. Privacy-enabled XML is the default content, and callers can pass other content such as the empty value for 99. It returns the Start so calls can chain. That is better than a static helper, because SettingsFile already lives on Start and depends on its Folder. Creating the directory on every call is harmless and removes the "AA" trick. The tests' assertions stay as they are. They still pin down that connect loads the saved setting, sends PrivacySts 1, and updates the registry.